The view layer does not build against the current card model. It still refers to a move type called PlaceSeed and calls the coin-reward factory with no amount, even though the ad comment promises ten coins. It should compile again, count powerups the same way as the view model, and grant exactly ten coins after an ad is watched.

The model now names the ordinary card move CardMoveType.Move. The game logic and the view model already test for that value where they used to test for Build, PlainMove or Unspecified. In PlayView, the loop over moves still compares against PlaceSeed. It counts every move that is not PlaceSeed, Match or Deal, which is probably the powerup tally. I'll switch that comparison to Move so it excludes the same three types as the view model's powerupCount loop and doesn't drift from it.

The rewarded-ad callback calls Reward.CreateCoinReward() with no argument. Its comment says ten coins, so I'll pass 10 explicitly rather than rely on a default. The factory's signature and any other callers still need a look. A test should check that a game made only of moves, matches and deals counts zero powerups. It should also check that the ad reward credits 10 coins.